The Android wallet's transaction controller, listener and errors manager refer to payment error and error-priority names that the shared Core enums do not define. Those names should work and mean exactly the existing values, so Android and shared code agree on errors.

Today the Core error enum defines only PaymentServiceNotAvailable, CardNotExisting, PosConnectionLost, Unknown and similar members. The priority enum has only Skipped (-1), Minor, High and Critical. The Android side wants to speak in its own vocabulary: NoWalletConnection, PaymentServiceUnregistered, NoDigitizedCard, Disconnected, UnknownError, and Normal for the lowest rank. Renaming the Core members would break shared code that probably still uses the current names. So I add aliases assigned from the existing members. Both spellings then compare equal, and no stored or mapped value moves. I place the aliases after Unknown and Critical with explicit values, so the implicit numbering of the existing members stays as it is.

Since several aliases share one value, a switch over this enum cannot list both the alias and the original, or it will not compile. Diagnostics that format the enum will print whichever name the runtime picks for that value, which is ambiguous. Matching status and state-name aliases are needed in the sibling enums too. A test should check that each alias equals its target and that existing members keep their numeric values.